The settings round-trip test in ThermoView.Tests repeats the same long expression every time it taps a button by its label. That makes the test hard to read and tedious to extend. Tapping a button by its text should read as one short, clear step.

Right now the test calls app.Do three times with the same lambda. Each one looks up the single Button whose Text matches a literal, casts it to IButtonController and calls SendClicked. Only the label differs: "Settings", then "Farenheit", then "Settings" again. The noise hides the real sequence. The test opens settings, picks Fahrenheit, goes back and checks that tempUnits is 1u. It then reopens settings, leaves without changing anything and checks that the unit is kept. I am keeping the "Farenheit" spelling exactly as written, because the lookup has to match the button's actual label.

I'll add a local Action<string> named click that wraps the lookup and the tap, and call it with each label. A helper method on AppDriver would also work, but it would widen a shared fixture. A local lambda keeps the change inside this one test. Behaviour must stay the same. Single still fails if no button, or more than one, has the label, and every assertion stays as it is.